The Word print of notes across the merged companies no longer builds against the current shared libraries. It still uses names for the connection state, the notes' type and the companies table that those libraries no longer offer in that form. Printing needs to compile again and behave as before. It should skip a company whose connection cannot be opened, look up companies in the shared data layer, and render each note as a local note so its tables come out.

For each row of the import parameters that has a StrutturaID, the loop opens a "Merger" connection named from the padded Codice. It only continues if EnvConnState differs from EnvConn.seStatoConnessione.NonConnesso. Later it builds an unqualified Aziende and sets dest.TipoNota to AppDBBaseClass.Nota.TipoNota.DOC. EnvConnState now probably reports a System.Data.ConnectionState, so I compare against ConnectionState.Closed. Aziende should be taken explicitly from AppDBBaseClass so it does not depend on what else is in scope. TipoNota.DOC is no longer a member. In ToWord, Nota.TipoNota.Locale takes the branch that renders table tags and balance tables, alongside XBRL and Layout, so Locale is the value that gives these notes their tables. The sibling files are being moved to the renamed TabelleTeste.TipoTabella, TipoNota and Operation members at the same time, and everything has to compile together.

One edge case is that "not Closed" is wider than the old "not connected". A connection that is Broken or still Connecting would pass the check, so it is worth a look at what EnvConnOpen can leave behind on failure. I keep the rest of the flow as it is: the selected sections, the first company with the matching Codice, and DivisaTabRif. A test should print notes for a structure with several Merger databases. It should check that an unreachable one is skipped, and that table tags in a note produce Word tables rather than nothing.